Code in the signals model names data types inconsistently. Different files use different names for the same width and signedness, for example unsigned8, UCHAR, UInt8 and UNSIGNED8 for one byte. The `DataTypes` members should follow a single convention everywhere, so that switches over channel data types name the same types the same way. The raw-value masking behaviour must stay as it is.

In this method, an input channel's physical value is converted to raw through `toRaw`. The result is then narrowed according to `inputChannel.DataType`. The 8-bit cases cast to byte, the 16-bit cases to UInt16, and the 32-bit cases to UInt32. The float case takes the IEEE bit pattern as an unsigned integer. The case labels use the lowercase names unsigned8, signed8, unsigned16, signed16, unsigned32, signed32 and float32, while other code uses other names for the same types. I am settling on one naming scheme: BYTE/SBYTE, WORD/SWORD, LONG/SLONG, FLOAT32 and FLOAT64. In this file I only rename the labels and keep each signed/unsigned pair mapped to the same unsigned cast of the same width. The two's-complement masking and the bit reinterpretation of floats therefore behave as before.

The rename must reach every switch over `DataTypes`, including the type mapping from strings, the default-type mapping, bit-mask counting and hex formatting. Places that listed two float aliases now end up with a duplicated `FLOAT32` case label. That is a compile error and probably needs a look. Note that LONG now means unsigned 32-bit. A test should pin these cases: -1 on SBYTE gives 255, and 1.0f on FLOAT32 gives 0x3F800000.